The read-only search tree has no shared node structure. There is no colour, no child links, and no common way to get a node's item. Each variant (plain, counting, comparer-based) would have to rebuild nodes in its own way. I want one red-black node layout that all variants share. Immutable updates must then produce nodes of the same variant, so counts and comparers are never lost.

Today ReadOnlySearchTree<T> is a partial class whose static factory just returns a new ReadOnlySearchTreeImpl. The nested variants ReadOnlySearchTreeImpl, ReadOnlySearchTreeCountImpl and ReadOnlySearchTreeComparerImpl are getting their own readonly fields for the item, count and comparer. An immutable red-black tree rebuilds the nodes along a path on every insert or remove. The shared balancing code cannot know whether it must carry a count or a comparer into those new nodes. So I put the colour flag and the two child links (_l and _u, probably the lower and upper sides) in the base as readonly fields. I add an abstract Item and abstract Create and CreateNull methods. Each variant then builds its own kind of node and keeps its extra data. A type switch in the base, or a plain constructor call, would drop that data or need updating for every new variant.

Create takes the children as optional, defaulting to null, so leaves are cheap to make. CreateNull returns an empty node rather than a null reference, so even an empty tree keeps its comparer. Item is abstract because the empty node has no item. The item's storage probably lives in the concrete classes. Every concrete variant must now override these three members. The base fields need a constructor to set them, which still needs a look. Tests should check that rebuilt nodes keep their variant, colour and children, and that an empty tree from a comparer variant still uses that comparer.